The test harness builds a fake tileset where the transparent twin image (Tiles-t.png) is a byte-for-byte copy of the ground tileset. Because of that, no test can tell whether the editor draws or picks a layer tile from the twin or from the ground image. We want the twin to differ visibly from the ground tiles, so tests can check that layers really use it. The harness also needs small helpers for the new file and tool tests: clicking a tile in the tileset, reading a pixel as a comparable value, making a scratch directory, and finding a dialog that opened.

Right now the harness creates one 1024×1024 bitmap, fills its 32×32 cells with TileColour(n), and saves the same bitmap as both Tiles.png and Tiles-t.png. TileColour returns a Color whose blue channel is always 200, so the two images are identical. A test that paints on layer 1 and expects the twin's colour passes even when the code reads the ground bitmap, and that hides the very bug the layer tests are meant to catch. I'll draw a second bitmap for the twin and give TileColour an optional twin flag that switches blue from 200 to 100. Red and green still encode the tile's column and row, so each tile stays unique in both sheets.

I'll also have TileColour return the ARGB integer instead of a Color. Every assertion ends up comparing GetPixel(...).ToArgb() anyway, and Color equality is awkward because a named Color.Red doesn't equal an unnamed colour with the same channels. A Pixel(bmp, x, y) helper returning ToArgb gives a matching integer. The drawing code then wraps the integer back with Color.FromArgb. The existing start test has to switch to Pixel and drop its .ToArgb() on TileColour.

For the new tests I'll add three more helpers. Pick raises OnMouseDown on pTiles at an offset of 5 pixels into tile n's cell. It assumes 32 tiles per row and no scroll offset, which the scroll test accounts for when it expects tile 64. TempDir gives each save/open test its own GUID-named folder so runs don't collide. OpenForm(Of T) returns the last open form of a type, for reaching a dialog that an event just opened. The tests should pin down that a right-pick on a layer and an opened map's layer 1 both show TileColour(n, True), while ground drawing and the minimap show TileColour(n).